In the JobTests helper that automatically answers dialogs, a step that throws while a dialog is being answered can break the test run. An exception raised there surfaces on the UI message loop. Failures in these automated steps should be reported and should not stop the run, so the remaining dialogs still get answered.

The timer handler walks the open forms. For each one it picks the steps to run: from Odpovedi by form name, or else btnAno_Click if the form has it and btnOK_Click if not. It then posts Proved(f, Kroky) through f.BeginInvoke so the call runs outside the Tick and the screens those steps open get answered too. Because the delegate runs later on the message loop, any exception from Proved, such as a missing handler or an error inside the button code, escapes no caller that can catch it. It probably ends up in the application's unhandled-exception path, which can end the run or leave a modal dialog open.

Wrapping the Tick body would not help, since the work is deferred. So I put the Try/Catch inside the posted lambda and write the exception to Console.Error, which keeps it visible in test output. The catch is deliberately broad. A test should check that a throwing step gets logged and that the timer still answers later dialogs.